Test method names across the API test suite begin with prefixes like "Job68_" or "Job71_72_", which point at internal job-list numbers instead of saying what is checked. They read poorly in test output and go stale when that numbering changes. Every test should be named only by the behaviour it verifies.

In MoreScreensTests, three xUnit facts carry job-number prefixes: Job68 for the menu design that is created, given a logo and saved with its row version, Job69 for the uploaded image that gets scheduled and played, and Job70 for the AI settings keeping the model and monthly cap. The rest of each name already describes the behaviour, so the prefix adds nothing. It also misleads, because one number can cover several unrelated tests, as Job70 does here and in AiTests, and one test can list several numbers, as in Job30_39_40_41. I'll drop just the prefix and keep the snake_case description as it is, rather than rewording anything, so history and search stay easy to follow.

The same cleanup applies to the other suites: retail selling, restore, AI, operations cash, system, support, back office, fiscal and branch sync. After renaming I need to check that no names collide within a class, that any filters or traits keyed on the old names get updated, and that the bodies stay the same. The suite should still build and run with the same number of tests.